Opening the level menu can throw an index-out-of-range error when the saved UnlockedLevels count is larger than the number of lock labels in lockedText. The menu should open cleanly and hide every lock label it has, whatever count is saved.

When the level menu opens, MenuGUIManager turns on levelMenu, turns off mainMenu and coin, then loops up to PlayerPrefs.GetInt("UnlockedLevels") and deactivates lockedText[i]. The comment admits the loop assumes lockedText has at least that many entries. If the saved count ever exceeds the array length, for example after levels are added or removed or a save carries a high value, indexing past the end throws. Whatever should run after the loop then doesn't.

I'd rather bound the loop by both values than clamp the pref or trust the save data, since the labels array is the real limit. A missing key still gives 0, so nothing is hidden and every lock stays. A test should save an UnlockedLevels larger than lockedText.Length, open the level menu, and assert no exception and that all labels are inactive.